When a chart is opened partway through a bar, the KuCoin historical fetch marks every candle as closed, including the current unfinished one. That bar then reaches charts and scripts as final, and the live klines cannot take it over. Only candles whose close time has passed should count as closed, so the open bar is finished by live data and given to scripts once, complete.

Right now ParseCandles in the KuCoin provider sets IsClosed = true on every row it keeps. Its CloseTime is computed inline: openTime.AddMonths(1) for calendar-month candles, otherwise openTime.Add(interval). Exchanges return the candle still in progress alongside the finished ones, so whenever the requested range includes the present, that partial bar is passed on as closed. Downstream it likely gets treated as final, and strategies probably receive it twice, once partial and once again when the live kline closes it.

My fix is to compute the close time once into a local, use it for CloseTime, and set IsClosed = closeTime <= DateTime.UtcNow. Because the comparison uses the close time already computed, monthly candles are handled correctly with no extra work. A candle whose close time is exactly now counts as closed. I also update the summary comment. The Binance client gets the same rule from its kline CloseTime. Tests should open a one-minute chart partway through a minute and check that the bar is finished by live trades with full OHLCV, and that a strategy added afterwards records each bar exactly once.